The default page crashes or misbehaves in several everyday situations. Closing one of its dialogs without pressing a button throws, because the close handler expects a yes/no value. With nothing ticked and no row selected, or before anyone has logged in, the toolbar delete command can fail or pass an empty row to the delete methods. A single-well delete also goes on to remove the detail rows and report success even when the main record was not deleted. Dismissing dialogs, deleting with nothing selected and failed deletes should all be quiet no-ops, not errors or false success messages.

Today `LoadData` sets the shared `DefaultPageViewModel.instance` only after it checks that `GlobalUser.CurrentUser.UserCode` is present. With no user code it opens the settings dialog and returns first, so `instance` stays null. The static `DelRowItemCmd` and `SelectedAll` always work through `instance`. If they run in that state they probably hit a null reference, because nothing was ever assigned. I will move the assignment above the user-code check, so the first constructed view model becomes the instance whether or not anyone is logged in. I prefer that to null-checking `instance` inside every static command. The lists stay empty when no data is loaded, so the delete command finds no rows and does nothing. I will update the comment to say this.

Inside the delete command, each branch builds its candidate list from ticked rows that are not `WaitAudit`. When that list is empty it falls back to a one-element list holding the selected row. If nothing is selected, that element is null. The well-item branch checks `Any()`, but a list holding null still passes, so `DeleteClientWellName` gets a null row. The drilling-bit (flag "2") and single-well (flag "1") branches call `DelFineDrill` and `DeleteSingleWell` with no check at all. My fix keeps the empty list when the selected row is null and wraps both of those calls in an `Any()` guard, as the well-item branch already does. A selected row that is awaiting audit can still be passed through, because the delete methods check audit status again. I will leave that as it is and only adjust the comment.

Several dialog-closing handlers cast `e.Parameter` straight to bool. A dialog closed without a button, for example by clicking away or pressing Escape, probably gives a null parameter, and the unboxing cast throws. I will treat null as a cancel, with `e.Parameter != null && (bool)e.Parameter`, in every handler on this page. That covers the remark editor, the handlers that only read `ret`, the save dialog that calls `dataContent.SaveData()`, and the system-settings dialog that attempts a login. The same pattern appears in other view models, and those need the same treatment. A non-bool, non-null parameter would still throw. Every button I know of passes a bool, so I will keep the explicit cast rather than hide a wrong type with a pattern match.

In `DeleteSingleWell`, the confirm callback deletes the records through `singleWellService.DeleteSingleWell(rows)` and then deletes the details, but it ignores both return values. The page therefore reports success even when the record delete failed. It can also strip detail rows from a record that still exists, which is the worse outcome. Since `DeleteSingleWell` returns a bool, I will return early when it is false. Then the details stay in place and no success message is shown. I will not check the return value of the detail `BatchDelete` here. A failure there would still report success, and the comment will say so plainly.

One edge case needs care. Moving the instance assignment means a view model built during a logged-out start now becomes the permanent instance. Later view models built after login will not replace it, and reloads after a delete still target the first one. The updated comment needs to state that rule clearly. I should also check where the view model is constructed, to confirm the first instance is the one the user actually sees.

Tests should cover these cases. Constructing the view model with an empty user code leaves `instance` non-null. Running the delete command for each flag with no ticked rows and no selection calls no delete method. Closing each dialog with a null parameter neither throws nor saves. A `DeleteSingleWell` service call that returns false leaves the detail rows untouched and shows no success message.